On cCourtTypePresentation, CaseNotes, Fees and Parties are exposed as child collections that load related case notes, fees and parties through a foreign key. They are really per-presentation yes/no settings that say whether each tab is shown. Callers cannot read or set those flags, and the model misrepresents the table. They should be plain boolean column properties that can be read and saved.

Right now each of the three properties is a read-only property marked with ForeignKeyTable. It is backed by a private cached field and returns ChildList(_CaseNotes, Me) and its equivalents, so it lazily loads child rows from tblCaseNote, tblFee or tblParty. That is the wrong kind of property. CaseNotes, Fees and Parties are bit columns on the court type presentation row itself and act as tab visibility switches. No collection should hang off this object. I'll replace each with an Overridable Boolean property marked DBColumn("bit"). It reads through CBoolFromObj(GetValue(...)) and writes through SetValue, the same pattern the other generated scalar columns follow. PromptForDate gets the same correction from datetime to bit elsewhere, so this fits a wider cleanup of mistyped generated members.

Dropping the setter-less collections breaks anything that iterated CaseNotes or Fees or used Count on them. Callers like that need a look, and they probably belong on the case rather than the presentation. The DBColumn attributes are added, so whatever builds the SELECT column list from DBColumn properties will start including these three columns. I should confirm they exist in the table under those names. A test should check that a null column reads as False and that a set-save-reload round trip keeps True for each flag.